Modules built on the Alsanor SDK cannot react to the game: they never hear when a player spawns a character or presses a key, because the plugin does not pass those events on. Vendor modules also load right after the base plugin init, before the plugin's own startup work such as the IdProvider hook is configured. The product record is assembled at registration but never sent to the API. The two signing calls pass an argument name that does not match the signer. Modules should load at the right time, receive these events, and registration and signing should work.

Right now OnPluginInit calls AlsanorVendorModulesSync.BootSyncOnStartup(null) immediately after base.OnPluginInit() and its log line, ahead of the webhook announcer and the IdProvider hook setup. BootSyncOnStartup passes its root directory to AlsanorModuleLoader.LoadAll to load the local Modules folders, so any module that touches plugin state during load runs against a half-initialised plugin. I want to move the call to just after the IdProvider hook's try/catch and before the AlsanorLicenseHub block, so everything the plugin configures earlier is in place first. I keep the null root argument as it is. I still need to look at whether the order relative to AlsanorLicenseHub matters to any module, since the loader consults LicenseGate; I am not changing that ordering beyond keeping the call ahead of that block.

The SDK already has AlsanorGameBus, but nothing feeds it. OnPlayerSpawnCharacter calls the base and then returns early for non-admins, so the bus raise has to sit immediately after the base call, before the player/account/adminLevel guard; otherwise only admins with adminLevel of at least 10 would ever be reported, and a null player would skip the event entirely. I pass player, conn and ch through unchanged and let subscribers decide what to do with nulls. For input there is no override yet, so I add OnPlayerInput that calls base.OnPlayerInput first and then RaisePlayerInput with the same player, keyCode and onUI.

In the product registration code the dto object is built with CurrentVersion and CurrentSha256 set to null and then simply dropped. I call _api.UpsertProductAsync(dto) guarded by a null check on _api, and block on it with GetAwaiter().GetResult() because the surrounding method is synchronous; failures then land in the existing catch, which is where they should be reported. Blocking could stall if this ever runs on a context that needs the same thread, so that is worth keeping in mind.

Both places that call AlsanorMachineSigner.SignBody pass appendMachineTag: true, but the signer's parameter is signSha256, so I switch both named arguments to signSha256: true and leave the rest of each call as it is. The signer's keys folder helper is also being touched alongside, which I keep separate. Tests should check that a spawn by a non-admin still raises the bus event, that input events reach subscribers, that UpsertProductAsync is called once when _api is set and not at all when it is null, and that module loading happens after the IdProvider hook is configured.